A user who has no contacts but does subscribe to other users gets an empty community activity feed. Their subscriptions are ignored until they add at least one contact. The feed should show activity from subscribed users even when the contact list is empty or null.

Right now the builder returns an empty list as soon as user.Contacts.Users is null or empty. That happens before it ever looks at user.Subscribtions, so the subscriptions branch further down is never reached for such a user. I want the early return to fire only when both sources are empty. That means contacts are absent and the subscriptions check, user.Subscribtions?.Users?.Subscriptions?.Any(), is not true. I keep the null-conditional chain because any level of Subscribtions may be null.

Once I let a contact-less user through, UserProvider.GetUserContacts(user) could receive a null Contacts.Users. I would need to check whether it tolerates that. Rather than rely on it, I use an empty UserConversations list when Users is null and otherwise call the provider as before. The rest of the method, which merges in subscription users, stays as it is. A test should give a fresh user with no contacts a single subscription to someone who liked something. It should then assert that exactly that activity comes back from GetActivityDatas.